The DM_TSSH_YD service's Insert, Save and Delete methods store the provider's result in a throwaway local, then return it. This matches clutter elsewhere in the services layer. Each method should return the provider call directly, behaving exactly as today, so the code reads more simply.

Today Insert, Save and Delete in this service each call the matching method on DataRepository.DM_TSSH_YDProvider. They put the result in a local named retDataProvider and return that local on the next line. The local is never read or changed in between, so it adds nothing. The comments above each call already say the provider's result is handed back unchanged. The same pattern runs through other service classes, and those get the same cleanup alongside this one.

I return the provider call directly. I keep the return types and the comments, and I leave every statement before the call alone. Folding the whole method into an expression body would also touch that earlier code, so I don't. Behaviour stays identical. Any exception from the provider still propagates the same way, and a false from Insert or Delete is still returned as is. I should confirm nothing else in these methods refers to retDataProvider. Existing tests of these methods should pass unchanged. No new test is needed beyond checking that the provider's result is still returned.